Saving a row through this VMGold MI bridge goes wrong when there is no existing NAV record for the row's insurer, fund and date. The key column should then be stored as a proper database null, so that new NAV entries save and read back cleanly.

For each row, the code looks up an existing NAVID. It matches on InsuID, FundID and the NAVDate cast to date, and takes the first one with ORDER BY NAVID LIMIT 1. The result of dataLibrary.ExecuteScalar goes straight into row[keyColumn]. When nothing matches, ExecuteScalar probably returns a C# null rather than DBNull.Value. A DataRow does not take a plain null in a column, so a first-time NAV for a date breaks on this path instead of carrying on as a new row.

The smallest fix is to coalesce the scalar to DBNull.Value at the assignment. That keeps the "no match" meaning the later code likely already checks for. Changing ExecuteScalar itself would affect every caller, so I'd rather not. A data-layer test should save a NAV row whose fund and date have no record yet and check that it is stored and reads back. A second save on the same key should reuse the existing NAVID.